Tests that run against the main window have no way to interact with a modal dialog the window opens. MainWindowBehindTheGates closes every modal window blindly. The job-window tests therefore keep their own copy of the main-window setup and their own dialog machinery. That duplicates the fixture, and the two drift apart. The shared main-window fixture should let a test answer a specific dialog type, while every other modal window is still closed automatically. A handler that fails should fail the test. The job-window fixture should then be able to build on the shared one instead of repeating it.

Today MainWindowBehindTheGates calls Ui.DismissMessageBoxes, which starts a 200 ms timer. On each tick it closes every form in Application.OpenForms whose Modal flag is set, and it returns the timer as the IDisposable the fixture holds. That works for stray message boxes, such as the theme-file one. A test, however, cannot fill in a dialog, press a button, or react to a second dialog that the first one opens. JobWindowGates needed exactly that, so it derives from BehindTheGates directly. It builds its own frmMain, status bar and Settings.mainForm, and carries a ModalDialogs class that dispatches per form type.

I'll move ModalDialogs next to the UI helpers, make it public, and drop DismissMessageBoxes. MainWindowBehindTheGates will own a Dialogs property instead of a private dismisser. I could add type filtering to the old timer instead, but then handlers would run inside the tick. Posting through f.BeginInvoke runs the handler in the dialog's own message loop. If the handler opens another modal window, that loop keeps pumping and the timer can still reach the new window. The 50 ms interval lets the handler react sooner than the old 200 ms. The tick skips forms that are not visible, not modal, or already handled. Without that skip, a handled dialog that is still open would be closed by the fallback branch on the next tick. Each handler is one-shot: it is removed from the dictionary when it fires, so a second dialog of the same type gets closed by default. If a handler throws, the exception is collected and the form closed, so the test does not hang. The collected errors are raised as an AggregateException from Dispose.

The disposal order matters. MainWindow is disposed first, then base.Dispose, then Dialogs last. That way a dialog that appears while the window or the base fixture tears down is still dismissed. The stored errors surface only after cleanup has run, so a failing handler does not leave resources behind. JobWindowGates can then derive from MainWindowBehindTheGates and add only its extra pieces: the settings row and the "LadeVorgaenge" panel. It no longer needs its own window, Dialogs, or the other panel key, and its Dispose only deletes folders after base. I should check whether anything else calls DismissMessageBoxes.

Tests should pin four things down. A registered handler runs on the matching dialog type. Unregistered modal windows are still closed. A dialog opened from inside a handler is handled or closed as well. An exception in a handler should surface when the fixture is disposed.